A save that fails, for example a "Save as..." to a folder that does not exist, currently throws out of the background save callback. It should instead report the error and count as a failed save. The project should stay marked as changed, and a later save to a valid name should still write the project normally.

SaveProjectCallback runs InternalSave on the callback and stores its return value in asyncResult.Result. The only other part is a finally that completes the async result, so EndSave is released. Nothing catches an exception from InternalSave. It escapes the callback, probably on a pool thread, so it is never turned into a reported error. Result is never set to false, so callers cannot reliably tell that the save failed.

I will add a catch that builds a ProcessErrorEventArgs with Cancel false and Error set to ex.ToString(). It raises OnSaveProcessError, the same channel other save problems probably use, and sets Result to false. The finally stays as it is, so completion still happens exactly once. I will update the summary comment to match. I still need to check that the editor treats a false result as "keep the unsaved marks". A test should try to save into a missing folder and check that the caption keeps its "*" and Changed stays true. It should then save under a good name and check that the file holds the edit and that the marks clear.